When the service tool runs install or uninstall, it ignores the exit codes of the external commands it launches. If one of them fails, for example because the service already exists or was already removed, it still carries on and prints that the service is "installed and started" or "stopped and deleted". That message is false. I want a failed step to be reported with its exit code, and the tool should stop there instead of claiming success.

Right now each step builds a ProcessStartInfo, starts the process, calls WaitForExit, and reads ExitCode into a local exitCode that is never used. Install runs three such steps, the last being "start " + ServiceName. Uninstall runs at least one, and I should confirm there are no other launches elsewhere in the file. Because the code never looks at the exit codes, the final success line prints whatever happened. I'll check exitCode right after each WaitForExit. On a non-zero value I'll write "Error: " plus the FileName, Arguments and exit code through DebugMessageWriteLine, then return so the later steps and the success message don't run. An exception would also stop the run, but the tool already reports everything through DebugMessageWriteLine. Returning early matches that. A shared helper could remove the repetition, but inlining keeps each step's flow clear. Since pInfo is reused and its Arguments are reassigned, the message reads Arguments at the moment of the check, so it names the command that actually failed.

For tests, running install a second time should hit an existing service. Running uninstall a second time should find nothing to remove. In both cases the stubbed tool probably returns 1, so the output should end with " failed with exit code 1." and contain no success message.